The Read methods in the message serializer copy the instance into throwaway locals named obj1 and obj2 right after it is created, then assign fields through those aliases instead of through instance. BuySkillAns and GetNoticeReq both do this. The aliases add nothing. They make the reader wonder whether obj1 could differ from instance, and the comments talk about obj1.type and obj2.lang, which forces a second lookup. Field assignments should go straight through instance, and the comments should name it too. Behaviour must not change: the same values get assigned at the same point, after enum validation.

Each field case in these Read methods starts by creating the instance if it is null and registering it with ProtoReader.NoteObject. The next line declares a local, obj1 or obj2, set to instance. After the enum switch accepts a value, the field is stored through that local: obj1.errorCode for BuySkillAns, obj1.type and obj2.lang for GetNoticeReq. The local is assigned once and never reassigned, and instance is not touched between the alias and the store. So obj1 and obj2 always point at the same object as instance and carry no meaning of their own.

The problem is only readability, but it is real. A reader who sees a second variable has to check that nothing rebinds instance in between. The comments make it worse by naming obj1.type and obj2.lang, which point away from the parameter the method actually returns. The companion Read methods for GetNoticeAns and MailListAns have the same pattern (target, mailListAns). The Write methods have their own version: single-use locals such as typeValue copied into noticeType, and lists copied into list before enumerating. The whole set reads more easily if each method names its object once.

I considered keeping a local but giving it a better name. That would still leave two names for one object, and the null check assigns instance anyway. Writing through instance directly is the smallest change and matches how the comments already describe the behaviour.

The ordering has to stay exactly as it is. The assignment must stay after the switch, so an unknown ErrorCode, NoticeType or Lang value still throws through ThrowEnumException before the field is written. That way a caller-supplied instance keeps its earlier value, as the comments promise. NoteObject must still run before any field is set. The case 2 path for lang keeps its last-one-wins behaviour on a repeated field. The temporaries _errorCode, _type and _lang stay, because they hold the validated value across the switch.

Alongside this I update the comments that named obj1.type and obj2.lang so they say instance.type and instance.lang, rewrapping where a line gets too long. The related serializer files get the same treatment: rename the Write parameters a and b to instance and dest, fold the redundant copies into one local, rename x to errorCode in RecvMailAns, and drop the (object) cast on the ThrowEnumException calls. The remaining Read methods in this file probably follow the same template, so I should check them for leftover objN aliases.

Tests should pin down that behaviour is identical. Round-trip a BuySkillAns and a GetNoticeReq with every field set, and check that the decoded fields match. Feed an undeclared enum integer into an existing instance and check that it throws and leaves errorCode, type or lang unchanged. Send field 2 twice and check that the second lang wins. Also decode into a null instance and check that a fresh object comes back.